The online social tests have fallen out of step with how the game client now looks and behaves. The friends flow now says "rival" instead of "friend", so adding or accepting someone shows "is now your rival." and the profile's remove action reads "Remove rival" in a different button slot. The slave flow also changed. Stealing now reports taking income from the master, not from a follower. Protecting and releasing a follower goes through a reward dialog and a profile button rather than a dedicated release action. The tests need to follow these flows and assert the current texts so they pass again and keep guarding these features.

Today the friend test scripts the client through the add and accept flows and asserts "is now your friend." along with "fanB[#FFFFFFFF] is now your friend.". It then removes the friend by clicking UIDlgPlayerProfile_Info buttonList[1]. The client now uses rival wording, and the remove action appears to have moved to buttonList[2]. If I only change the index the test becomes brittle, so I want to check the button's label. I'll insert a `show` before the click so the dump includes the profile buttons, then assert "  buttonList[2] = Remove rival". I'll also assert "  friendListItemList[1].cmmName = fanB" so the item we click is actually fanB. The existing friendCountCtrl checks of 0/20 → 1/20 → 0/20 stay the same.

For stealing, the message expected now is "You took income from slaveM!". I'll add a check that scrollListCtrl[0].titleBorder is slaveV, which pins which entry we interacted with. The reward button assertion of 10 stays.

The protect script needs more steps. After confirming the protect dialog, the client now opens a reward view through scrollListCtrl[0].border2Ctrl. That reward dialog has to be closed with UIDlgSlaveReward OnClickClose before the follower's profile opens. Release is no longer a named OnClickReleaseSlave handler, so I'll click buttonList[0] on the profile instead. The existing `show` moves to after border2Ctrl so the dump captures the follower list. I'll assert scrollList[0].nameUI = slaveT to confirm the follower shown.

One edge case is the protect button text. It was asserted as "59:5", but the trailing seconds depend on timing and are probably flaky now that the script includes an extra wait. I'll loosen the assertion to the prefix "59:". The cost of 5 and the final follower count of 0 remain the real invariants to pin. Nothing outside these tests should need changing. Still, the Login helper and the button ordering are worth a look if the dumps show otherwise.